Sound effects in the game are triggered through AudioManager.Singleton.PlaySound(int), but the int passed comes from a mix of unrelated sources: SoundBank.GameAudio entries with names like PowerUp_4, Switch_1 or FlyingGhostAttack, plus SOUNDS, Sfx and Sound.Sounds constants elsewhere. The names often don't describe what happens in game, and nothing guarantees they line up with the sound list the audio manager actually loads, so a paddle action can play the wrong sound. Every sound played by the paddle actor should use one consistent, gameplay-named set of ids that matches the loaded sound table.

The paddle actor plays its sounds by casting SoundBank.GameAudio members to int and passing them to AudioManager.Singleton.PlaySound. These include PowerUp_4 when the no-kill helper refills magic, PaddleBounce_1 on a bounce, Switch_1 for the cannonball spell, ball_invigoration for controlling a ball, FireBall_2, Wind_1, WARP_ENTER, Paddle_BALLIN on throwing the ball, and FlyingGhostAttack when the child beam starts. PlaySound takes a plain int that indexes whatever list AudioManager.Init loaded. The SoundBank enum's ordering therefore has to match that list exactly, and nothing in the paddle code enforces this.

The real problem is that several unrelated enums and constant holders feed the same int parameter. Other actors and menus use SOUNDS.sfx_door, Sfx.Boss_Evil_Eye_Dead and Sound.Sounds.Knead. Each was probably written against a different asset layout, and the names describe the source asset, not the game event. A sound ordered wrongly in any of them plays the wrong effect silently.

I'm introducing one enum, SoundIDs, in Syriren.Engine.Audio. Each value indexes SFXHeader.Sounds, the array Init loads, so the enum and the asset table are defined in separate files, in the same order. Every caller switches to it. An alternative would be to keep SoundBank and only reorder it, but its names like Switch_1 and PowerUp_4 would keep hiding what each call site means. Another would be a string-based PlaySound, but the int signature is used everywhere and some code passes raw literals. So the enum values must be fixed. The enum's own comment names 34, 50 and 51 as literals already in use, and renumbering would break them.

In this file the mapping follows the gameplay meaning. The magic refill becomes PaddleMagicRefill, the bounce PaddleBounce, and the spells SpellCannonball, SpellControlBall, SpellFireball and SpellWind. The warp-in state plays PaddleWarpIn, the throw plays PaddleThrowBall, and the child beam's ENTER step plays ChildBeam. The surrounding logic stays the same: the refill still fires when NBHitsWithoutHurting reaches PADDLE_NOKILL_HELPER_BOUNCE_NB, control ball still costs 30 magic, and fireball still costs 10. Only the id changes, and the sound still plays only on the branch where the action succeeds.

The same substitution has to happen in the other callers: the option value control, the door object, the eye enemy's death and the NPC knead. Any remaining references to SoundBank, SOUNDS, Sfx or Sound.Sounds still need a look across the project. Once nothing uses them, those types can probably be retired. AudioManager.Init must load from SFXHeader.Sounds in order, and the asset files must exist under Audio\SFX with those names.

A test should check that SoundIDs and SFXHeader.Sounds agree. The enum's value count should equal the array length. Every enum value should be a valid index. Each name should match the file name at its index, since the table is built that way. The test should also pin the literal-used values, so that EnemyDeath stays 34, MenuAccept 50 and MenuMove 51.